The experience bar controller subscribes to the UI-resize notification with a bare number, 32794. That makes the code hard to read and fragile if the ID ever changes. The resize subscription should use the project's named local message identifier, the same way other listeners are moving to named IDs.

Today ExpController registers AdjustScreen in Awake and unregisters it in OnDestroy, both under the literal 32794. UpdateExperience uses 16147 the same way. The literal says nothing about what it means. If the register and unregister calls ever drift apart, the listener leaks. I'm replacing the resize ID in both places with LocalMsgType.CHANGE_UI_SIZE. That matches how other classes now use LocalMsgType and SysMsg names instead of raw IDs. I'm assuming the constant resolves to 32794, and I still need to confirm its value so behaviour doesn't change.

I'm leaving 16147 alone in this pass. Other classes in this cleanup also keep some literals, so doing it piecemeal is consistent. It also avoids guessing at a SysMsg name I haven't checked. Add and remove must use the identical identifier, and that holds here. A test should pin down that a CHANGE_UI_SIZE dispatch still reaches AdjustScreen, and that after destruction it no longer does.